When an asset load callback starts another load of an asset that is already ready, the other callbacks waiting on the first asset can silently never run. Callers then hang or wait for assets that were in fact delivered. Every registered callback should run exactly once, even when an earlier callback triggers a load that completes right away.

Today `LoadCallback` copies `completes` into a shared static `tempCompletes`, calls each entry by index, then clears the list. The copy guards against a callback adding to `completes`. It does not guard against a callback that loads an already-ready asset. That load probably completes on the spot and runs `LoadCallback` on another entry. The nested call clears the same static list, fills it with its own callbacks, and clears it again. When control comes back, the outer loop is probably indexing into an empty list, so the remaining callbacks for the first asset are dropped.

The fix is to give each call its own list. It takes one from `ListPool<Action<int, UnityEngine.Object>>` and releases it after the loop, which avoids allocating a new list per callback batch. A depth counter or copy-on-reentry would also work, but they are harder to reason about. The doc comment needs updating to say the list is pooled and belongs to the call.

The test queues two callbacks on "uis/bg". The first loads "fg" from the same bundle at `RenderSync` from inside its callback. The test then asserts that `fg` arrives and that the second callback still sets `asset`. Since "bg" now has two requests, the test probably needs an extra `Release(id)` so the asset can still unload afterwards.